The menu-click handlers across the forms and grids all follow one pattern, but each names its local tool-strip item differently: txtSender, Me, o, c, ___item, p, t, that, self, ec. This makes the handlers harder to read and compare. Give them one consistent, meaningful name.

In MenuStrip_Tool_ExpExcel_Click here, the sender is cast to IToolStripItem. The result goes in a local called txtSender, which is misleading: it is not a text box. When the cast fails, the local falls back to MenuStrip_Tool_ExpExcel. Its Engineer then brackets Tool_ExpExcel with ExecuteBegin, LogError in the catch, and ExecuteEnd in the finally. The sibling handlers do the same work under other names. So the real need is consistency across the codebase, not a fix to behaviour. I'm renaming the local to item everywhere, because that name says what it holds and doesn't clash with anything in these methods.

I considered pulling the shared pattern into a helper. That would touch the virtual-override surface and reach further than a rename should, so I'm leaving the structure alone. The control flow, the fallback, and the existing comments stay as they are, except the ReD comment that names the old local. The ReB variant keeps its casts through IControl and Engineer. Since nothing changes behaviourally, a build plus the existing click-handler behaviour is enough. It is still worth checking that no file is left with a stale reference.